In the projectile hit handler, the local variable named `damageDecrease` actually holds the damage dealt after age-based reduction, not the amount lost. The misleading name makes the falloff logic harder to read and review, so it should carry a name that says what it holds, with behaviour unchanged.

When a projectile hits, the code computes `reduce` as the absolute `LocalTime` plus one. It then takes `damage*Player.prjEffct` minus the cube of `reduce` times `LostDamagePerSecond`, plus `LostDamagePerSecond`. That result is sent as `TakeDamage` if it is positive; otherwise 0.5 is sent. The comment above describes it correctly as the damage left after loss. The variable is still called `damageDecrease`, which reads as the amount subtracted, and someone could easily "fix" the math in the wrong direction.

I'll rename it to `reducedDamage` in its declaration, the `>0` check and the `SendMessage` call. The formula, the comparison and the 0.5f fallback stay as they are. It is a local, so nothing outside the method refers to it. No new test is needed beyond confirming the damage values are unchanged, for example the comment's own case: damage 10, prjEffct 1, loss 1, age 1 gives 3.